The test methods in the plugin test classes carry ordinal prefixes such as P1_ through P6_ and G1_ through G11_ in front of otherwise descriptive names. The prefixes add nothing: xUnit does not run tests in name order, numbers like P4_ already repeat, and any new or moved test means renumbering or leaving gaps. They also clutter test runner output. The tests should be named only by the behaviour they check, so the names read as plain sentences and stay stable as the suite grows. No test logic should change.

Each [Fact] in the plugin tests is named with a letter-and-number prefix followed by a sentence describing the behaviour, for example P1_LoadLogsLastAndAppliesThePatches or G9_DropsABananaWorth18EveryThirtySecondsFourTimes. The prefixes look like they tie tests to a numbered list of requirements, but they already don't line up one-to-one: two tests in the plugin class share P4_. Nothing in the test bodies uses the prefix. xUnit does not order tests by name either, so the numbers don't control sequencing.

The fix is to drop the prefix and keep the descriptive part unchanged. I'm not rewording the sentences, only stripping the leading token and underscore. That keeps the edit mechanical and easy to review. Keeping the requirement mapping in comments or traits is possible, but nothing here calls for it.

The same convention exists in the gorilla behaviour test class, which has G1_ to G11_ and probably more further down. I'm changing that file alongside this one so the whole suite stays consistent. I need to check for duplicate names after stripping. The two P4_ tests end in different sentences, so they stay distinct. Because each file is a single class, a collision would only matter inside one file anyway. I also need to look for anything that refers to tests by full name, such as a filter in build scripts or CI configuration, and update it, since a filter on "P4_" would silently match nothing afterwards.

No test bodies change, so behaviour is untouched. The check is simply that the suite builds and the same number of tests are discovered and pass under the new names.